The level setup script is hard to read and maintain because several names say nothing about what they hold or do. A field stores the world position of the screen's bottom-left corner under a cryptic name. A local variable reuses the name `gameObject`, which hides the component's own property. The coins-slot parsing uses throwaway names, and the tween-finished callback is called `onddd`. Please give these clear names and simplify the coins-slot split, keeping behaviour exactly the same: the same UI setup, the same `Coinsper` value and the same camera shutdown after the exit tween.

Right now `Awake` stores `gameCamera.ScreenToWorldPoint` of the screen origin in `btnvc3`. It then instantiates the `UI/gameItemUI` prefab into a local named `gameObject`, parents it under `tk2danchor`, positions it and takes its `gameItemUI` component. Later the script reads the Coins entry from `Global.CharactersSlot`, calls `ToString()` on it and splits it on commas into `array`. If there is at least one field, it parses the first one with `int.Parse` and takes the `x` of `AttackValues.getData` as `Global.Coinsper`. The exit routine tweens the manager 40 units along local X over 0.6 s and registers `onddd`, which disables `gameCamera`, as the completion callback. The object is destroyed at 0.8 s.

Nothing here is broken. The problem is that the names hide intent. A local called `gameObject` inside a MonoBehaviour shadows the inherited property, so any later line in `Awake` that means the script's own object would quietly get the UI instance. I plan to rename it `itemUI`, rename the field to `screenBottomLeft` to say what it holds, and name the callback `onExitTweenComplete` after the event that triggers it. For the coins slot, one `Split(',')` into `coinsSlot` replaces the temporary string and the explicit char array. The params overload splits the same way.

I'm keeping each change a rename or an equivalent form and not restructuring anything. The `Length > 0` guard and `int.Parse` stay as they are. That means a non-integer first field still throws, so this doesn't alter the error behaviour. The comment above that block already describes this accurately. I'm also passing the method group straight to `setOnComplete` and dropping `new Action(...)`. That relies on an implicit conversion, so I need to confirm it doesn't become ambiguous if LeanTween has other `setOnComplete` overloads, such as one taking an argument.

A few things still need a look. Dropping `ToString()` only compiles if the `CharactersSlot` indexer already returns a string. I believe it does, but I should check its declared value type. Both `btnvc3` and `onddd` are private. Even so, Unity can reach members by string, as this file already does with `StartCoroutine("domove")`. So I'll search for `"onddd"` in any `Invoke` or `SendMessage` call and for `btnvc3` in serialized data. If the field carries `[SerializeField]`, renaming it could drop a stored value, though a computed world point wouldn't normally be serialized.

Verification should show that behaviour is unchanged. The item UI ends up under `tk2danchor` at the same local position and `gmui` is assigned. For a Coins slot like "3,..." `Coinsper` comes out the same as before, and a non-integer first field still raises a format exception. After the exit tween completes, `gameCamera` is disabled before the object is destroyed at 0.8 s.